Saving a captured picture from the save dialog always writes the image in one format, whatever file type the user chooses in the dialog's filter. The saved file should use the chosen type, so a file picked as BMP, GIF or JPEG really is that format. The calibration screen also leaves its drawing objects undisposed each time it draws.

Right now the save handler calls pictureBox1.Image.Save with only the file name. With that overload the bitmap is probably written in its own raw format no matter which type the user picked in saveFileDialog1. As a result a ".jpg" or ".gif" file may not really be that format. I want to pass an ImageFormat chosen from saveFileDialog1.FilterIndex. FilterIndex is 1-based, so I index a small array in the order PNG, BMP, GIF, JPEG. I could parse the extension instead, but the user may type any extension, and the filter choice is what they explicitly selected. The filter order still needs checking against the dialog's Filter string. It has to list exactly four entries in that order, or the index will pick the wrong format or throw. The full-preview save in the other form gets the same fix.

In the calibration paint method, each DrawLine call creates its own Pen and myGraphics is never released. That leaks GDI handles on every repaint. I will use one Pen for both diagonals and dispose of it and myGraphics after drawing. A test should save once with each filter index and check the format of the written file.